The roulette tests look up the control bar's clear-all and cancel buttons by node paths that include an intermediate "root_for_button" level. That level is no longer in the control bar's node layout. The tests should find these buttons at their actual location so they keep checking button state and pressing correctly.

Two places in RouletteTests build paths of the form "ControlBar/<name>/root_for_button/active" and pass them to UIRender.HostFindNode. One is the check that both the clearall and cancel buttons stand inactive after bets are cleared. The other is PressBar, which casts the result to UIButton and returns false when the result is null. Since the control bar's node layout is probably no longer nested under root_for_button, these lookups now return null. The inactive assertion then passes for the wrong reason, and PressBar always reports that the button is not active.

The fix is to drop the intermediate segment so both lookups use "ControlBar/<name>/active". I'm only changing the test paths. Restoring the old nesting in the UI would mean editing the UI code, and no other code file changes here. I should check that no other tests still use the old path. The tests need to show that PressBar really finds and presses an active button, not just that lookups return null.